The currency converter has a city picker, but nothing checks that conversions follow the chosen city's rates. Picking another city should immediately recompute the typed amount at that city's buy and sell rates, so users in different cities see the prices that apply to them.

Today the converter test picks a currency, types 100 into the amount field, picks an output currency, converts, swaps, and checks that the picks are remembered. It never touches cities_spinner, so a converter that ignores the city, or only refreshes after a button tap, would still pass. I want to pick city 0 right after typing the amount and read the screen straight away. That pins both that the rates come from the picked city and that the recompute happens on the pick itself, with no need to tap Buttononvert. The expected text is "53,233" for cor_am_Sell and "53,034" for cor_am_Buy.

Next I pick city 2 again before choosing the output currency. That way the existing assertions of 383.372 and 383.521 after the convert tap, and everything after the swap, stay on the same rates as before and need no edits. The comma in the city-0 values and the dot in the later ones is a formatting difference that probably needs a look in the rendering code. The test also probably depends on the server data holding distinct rates per city and on the harness handling a pick on cities_spinner, and both of those still need checking.